When a player signs in to Facebook from the game, that sign-in does nothing for their server account. The server account stays unlinked, so progress is not tied to Facebook and cannot follow the player to another device. If the Facebook account already belongs to another server account, the player is never told and cannot move it to their current one. After the player logs in to the server, friends data is also never requested. Facebook sign-in should link to the server account, a conflict should be offered to the player for confirmation, and friends data should load after login.

Today the one-time service setup in this loading flow calls AnalyticsWrapper.Instance.Init() and FacebookManager.Instance.InitFacebook(), and nothing else. No one subscribes to the result of a Facebook sign-in, so a successful FacebookManager login never reaches BackendManager. The login step sets the Login progress flag, records playfab_logged_in and then moves straight to config loading, so no friends request goes out.

I'll subscribe to FacebookManager.Instance.LoggedIn before InitFacebook(), so an early login callback is not missed. The handler links only when BackendManager.Instance.IsLoggedIn. A Facebook sign-in made before the server session exists can't be linked yet, and probably the server login itself uses Facebook in that case. It calls LinkAccount(TypeOfAccount.Facebook, AccessToken, false), so it never quietly takes over an account. If the backend reports that the account is already linked, the AccountAlreadyLinked handler shows GuiConfirmPopup with localized "accountLinkedTitle" and "accountLinkedText". It retries with force set to true only if the player says yes. The retry always passes the Facebook access token, whatever TypeOfAccount comes back. That is correct only while Facebook is the one linkable type, so it needs a look if more types are added. Both subscriptions sit inside the _isServicesInited guard, so they are made once. I'll call backend.GetFriendsData() right after the login flag is set, before the config handlers are attached.

The localization keys have to exist, and the settings screen now carries the Facebook sign-in and server-login buttons. Tests should check three things. A Facebook login while logged in links without forcing. A conflict shows the popup and forces only on yes. A Facebook login before the server session exists does not try to link.